The blocking setTag overloads on OPTi_TWIN_Sync_Box, with and without a timeout, report too little. They wait for the underlying set call to finish, but they never look at the Result<Unit> that comes back. A set that the client reports as failed inside that result looks the same to the caller as one that succeeded. getTag already reads the value out of its result. The blocking setters should do the same, so that how a failed set shows up is decided by the Result type and matches getTag. The doc comments on both overloads should describe this.

Right now both synchronous setTag overloads call SetClientTagTaskAsync on the ITelmeRixClientCommunicationCS connection and then call Wait() on the returned Task<Result<Unit>>. Wait only surfaces an exception thrown by the task itself, wrapped in AggregateException. The Result<Unit> the task carries is thrown away. The doc comments say this openly: a failure reported inside the result never reaches the caller. The async variants return the Result wrapper so callers can inspect it. The blocking ones offer no way to inspect anything, so a reported failure just disappears.

I want the blocking setters to behave like getTag. That means blocking on .Result and then reading .Value from the Result<Unit>. Whatever .Value does for a failed result, probably throwing, is then decided by the Result type and not by this class. That keeps getter and setter consistent without building a second failure policy here. I considered checking a success flag and throwing my own exception, but I would have to guess at the Result type's members and invent a new error shape. Reading .Value reuses the behaviour getTag already relies on. The assigned value is unused, since Unit carries nothing; the read exists only for its side effect. A task-level fault still arrives as AggregateException from .Result, just as it did from Wait(), so that path does not change. Cancellation through the token also still surfaces from the task.

Both doc comments need rewriting, because they currently promise that the result is ignored. The async overloads and their comments stay as they are. A test should use a connection whose SetClientTagTaskAsync returns a failed Result<Unit>. It should check that setTag now behaves the way .Value does for a failure, for both overloads. It should also check that a successful result returns normally and that a faulted task still raises AggregateException.